Comparing CMExport values with == or != throws a NullReferenceException when the left operand is null, and Equals(CMExport) throws when passed null. Callers need to check exports against null, or compare possibly-null exports, without crashing. Two nulls should compare equal.

Right now CMExport's == operator just calls a1.Equals(a2), and its doc comment admits a1 must not be null. != does the same with a negation. Equals(CMExport) reads other.InfoID directly, so a null argument throws as well. That means an ordinary check like export == null or export != null crashes instead of answering. Inside the operators I can't write a1 == null, because that recurses into the operator itself. So I'll use ReferenceEquals(a1, null) there.

In ==, a null a1 returns whether a2 is also null. Otherwise it defers to a1.Equals(a2), which now returns false for a null other before comparing InfoID. I'll define != as !(a1 == a2) so the two operators can't drift apart. I'll also update the doc comment. Tests should cover null == null being true, null on either side against a real export being false, != being the exact inverse, and Equals(null) returning false.